The generated list for the data block opens with a "begin" line whose address range starts at 00000000 rather than at the data block's actual start address, while its "write" lines use the real data address. The begin range should cover the real data region so the output is consistent and the consumer targets the correct memory.

In the data-writing routine, the begin line is built with line_begin((UInt32)0, length), so the emitted range is 00000000 up to length. The local startaddr is set to STARTADDRESS_DATA right after that, and it is probably what the write lines use, so the begin range and the writes disagree. The name routine already passes STARTADDRESS_NAME to both line_begin and line_write, which shows the intended pattern. The cause looks like a leftover literal zero. The fix is to pass STARTADDRESS_DATA to line_begin, matching the name path. I could hoist startaddr above the call and reuse it, but using the constant directly mirrors the name routine and reads plainly.

While I'm here I'll make small tidy-ups that don't change output: return the formatted strings directly in line_begin and line_write, and drop redundant parentheses around GetBytes. line_begin's end value is still start plus length, one past the last byte. A test should check that the data block's begin line starts at STARTADDRESS_DATA and ends at STARTADDRESS_DATA plus the byte count, including the empty-array case, where start equals end.